The test suite tags its tests and class header comments with codes like "J33", "J35, refusal" and "J40 + J42", which point back to an outside list of jobs. Anyone reading the tests without that list can't tell what they mean, and the codes go stale as that list changes. I want those job references gone from the test comments everywhere in the suite. Any real explanation should stay: where a comment says what the test checks, or marks it as a refusal case, that wording remains, lightly tidied.

Right now almost every [Fact] in this raven test file carries a trailing comment naming one or more job codes. Examples are "// J33" on the Haldor trader test, "// J34" on the fate-stone reroll, and "// J43 + J44" on the trust-and-power command test. Some pair the code with a word or sentence, like "// J35, refusal" on the post test that refuses a letter below trust two, or the J40 comment on Heal_StartedAgainWhileItRuns_HealsAtOnce that explains the restarted heal should act at once. The same habit runs through the other test files: AdminTests, PostTests and HomeTests name codes in their class header comments, and the multiplayer and key tests prefix sentences with "J41:", "J22:", "J57:", "J69:" and similar.

The codes only make sense next to a task list that lives outside the code. The test names already say what each test checks, since names like UsingARaven_SeatsItOnItsShoulder_AndTakingItOffOffendsIt are written as sentences. So the bare codes add nothing a reader can use, and they tie the suite to a numbering that may change. I'll drop them across the suite, not only in this file, or the cleanup would be half done.

The rule I'll follow is simple. A comment that is only a code disappears and leaves a bare [Fact]. A comment with a code plus meaning keeps the meaning, and its first word is capitalised now that it starts the sentence. So "J35, refusal" becomes "Refusal", and "J40: Munin's heal started again..." becomes "Munin's heal started again...". Header comments like "(J2, J4-J9)" or "(J20, J55)" lose the parenthetical codes and keep the sentence around them. In PostTests the header begins "J35 raven post through...", so it becomes "Raven post through...". I considered keeping the codes in some other form, such as a trait attribute, but that would just move the dependency on the outside list rather than remove it. The refusal marker is different: it says something real about the test, namely that it checks a rejected action. That's why it stays as a word.

The one tricky case is comments that merged several codes, like "J40 + J42" or "J20, J55, J45, J28". These have no meaning beyond the codes, so they go entirely. I also have to be careful not to touch the test bodies: the Ukrainian assertion text in the Post refusal test, the console strings passed to _g.Type, and the Assert calls all stay exactly as they are. Only comment text changes.

Beyond the files already in hand, I still need to search the rest of the project for leftover patterns, both "// J" and codes inside headers, so nothing is left behind. Non-test files may also mention these codes; they need a look, but that's a separate question from this cleanup.

Since only comments change, no new test is needed. The check is that the suite still builds and the same tests are found and pass, which shows no attribute or test name was damaged by the edit. A final text search across the test project for a "J" followed by digits inside comments should come back empty.